In Level 9, the level can end twice. Tapping the target ("bia") or the man ("thangNguoi") starts the losing shot. A drag that finishes afterwards can still start its own ending, and a second drag can do the same. The result is overlapping end sequences, and a win can follow a loss. Once the level has ended, it should ignore any further drags so that only one outcome is shown.

Right now OnClickButton handles "bia" and "thangNguoi" by playing the "nguoi_ban" animation, enabling anidan1 and starting poolEndGame. Nothing records that the level is over. The drag check in the update path only looks at LEVEL9_ISDRAG == 1 and then branches on LEVEL9_DATA: 1 clears the data and starts poolWaiting, and 2 is the win path. A drag that completes while a losing sequence is already running still gets processed, and so does a second drag after a delayed loss. Each one can launch another coroutine. The class already has END_GAME_HEHE, so I'll use it as the single "level has ended" latch instead of adding new state. I'll set it on both tap cases and on the LEVEL9_DATA == 1 branch, and make the drag check require that it is still false. I'll update the comment on the tap cases to say END_GAME_HEHE now ends the level.

This is the same thing I'm doing elsewhere: Level3 and Level7 set status to 10 right away, and Level9's light handler gets an explicit status == 1 check. Edge cases are a second drag after a delayed losing drag, and a tap followed by a drag. I should check that the win branch still sets END_GAME_HEHE too. Tests should do two drags in a row and still end at the losing popup for prolevel10. They should also tap "bia" and confirm that anidan1 appears and the losing popup shows.